The error results this billing applet builds pass bare numbers as their codes: 0 for a missing component, 1 for a failed load or operation, 2 for a control that cannot be found, and 3 when the end of the records is reached. Nothing in the code says what those numbers mean. A reader has to guess from the message text, and the same meaning can drift to a different number from one method to the next. Every error code here should say what kind of failure it is, and the values that callers already receive must not change.

Each failure branch in this class adds a new Result with a literal integer as the code. The null-component paths in ValidateDuplicatePositionOnSameAddress, OnClickAddNewWasteType, LoadAccountTWFields and RenderTradeWasteEditBoxes all pass 0. The title that fails to load from the resource file in DisplayMessage passes 1. The missing gaServiceField control in RenderServiceFields passes 2. The "End of record reached." path that runs when isSuccessOnGettingNextPrevRecord is false passes 3. The message text carries the meaning, and the number alone tells a reader nothing.

I plan to switch every one of these calls to a named code from AppletResultCodes: NULLComponent, FAILEDOperation, NOTFOUNDControl and ENDOFRECORD. That is better than a comment beside each literal, because a comment can go stale and a name is checked by the compiler. It is also better than a private enum in this one class, because the sibling billing classes raise the same kinds of failure and should share one vocabulary. Those classes cover CheckForDuplicateService, GetMeterDetails, GetRouteAddressInfo and OnConfirmDeleteAccountService, and they need the same treatment so the mapping stays the same everywhere. The Result constructor also has to accept whatever type these codes have, either directly or through an int conversion. I still need to check that.

The main risk is a changed value. Some caller probably compares result codes numerically, for example to tell "end of record" apart from a real failure when paging. So NULLComponent has to stay 0, FAILEDOperation 1, NOTFOUNDControl 2 and ENDOFRECORD 3. I will confirm those definitions before relying on them. I also want each literal mapped by what it means and not only by its number. The only 1 in this class is a resource-load failure, which fits FAILEDOperation. The only 2 is a missing control, which fits NOTFOUNDControl. Control flow, severities and message strings stay exactly as they are.

For testing, I would drive a few failure branches and assert both the named code and its integer value. A missing AccountService in OnClickAddNewWasteType should produce NULLComponent with value 0. Running past the last record should produce ENDOFRECORD with value 3. A test that pins each constant to its old number would catch any later renumbering that breaks existing consumers.